Loading electronic document lots through this data-access method breaks when a lot has no matching XML record yet. The group, company, document type, state and lot number should always describe the lot itself, even when its XML data is missing. Today a lot without that data can make the whole read fail on the creation date, and its identifying fields may come back empty. Callers should get every lot with correct identity fields, and the XML dates should simply stay unset when absent.

The query currently takes grupo, empresa, tipodocumento, uf and numerolote from xmldocumentoeletronicolote, along with dtinc, dtalt and the XML columns. The reader fills the entity with Convert.ToInt32/ToInt64/ToString on those keys and calls Convert.ToDateTime on dtinc with no null check. Only dtalt is guarded with Convert.IsDBNull, and the nearby comment says so. Although the visible select columns all come from xmldocumentoeletronicolote, the query probably joins the lot table documentoeletronicolote to the XML table, maybe with an outer join. I still need to look at the FROM clause to confirm that. If a lot has no XML row, every xmldocumentoeletronicolote column is DBNull. Convert.ToDateTime on DBNull throws, and Convert.ToInt32 on a null key column would fail too.

I will read the five identity columns from documentoeletronicolote, the table that owns them, so they are always present for an existing lot. I will treat dtinc the same way dtalt is already treated and assign DtInc only when the value is not DBNull. That way DtInc keeps the entity's default when no XML row exists. The XML string columns can stay as they are, because Convert.ToString of DBNull gives an empty string. Selecting with COALESCE in SQL is another option, but keying the identity columns off the owning table is clearer, and the null guard matches the existing pattern. I will update the comment to cover both dates.

A test should load a lot with no XML record and check that the read does not throw. It should also check that grupo, empresa, tipodocumento, uf and numerolote match the lot row and that DtInc and DtAlt are left at their defaults. A second case should confirm that a lot with a full XML row still fills both dates and the XML fields.